In the file-list grid setup of the reference search, the column configuration block is wrapped in old start/end change-tracking markers that carry a ticket number and date but say nothing about the code. Replace them with a comment that tells readers what the block configures.

The code after `dgvFiles.DataSource = dt` sets up the grid columns one by one. A running `col` index sets width, `Frozen`, white background, centered header alignment, and header text from resources such as `Properties.Resources.DGV_002`. That block sits between a "Sta 2015/11/16" marker and a matching "End" marker. Both are change-history tags. Someone maintaining the grid learns nothing from them about what the block does, and the paired end marker is only noise.

I'll replace the opening marker with a short Japanese comment that says the block sets up the columns: file name and folder. I'll drop the closing marker because a descriptive comment needs no end tag. The code itself stays as it is, so there is no behavior to test beyond confirming the project still builds. Similar comment cleanups are being made in the 3D point sketch grid, so I'm keeping the wording in the same style.